Several map-screen end-to-end tests only prove that a popup opened or that a label's text field holds a value. They never check that the player can actually see that value. The lost-levels list title, the resource info name, the enemy battle popup name, the patrol coin reward, the boss tower stage AP cost, the invasion HUD leadership level, the invasion enemy team index, and the invasion refresh countdown can all be blank or hidden while the tests still pass. These tests should fail when any of those labels is missing or shows the wrong text on screen.

Today these map tests check screens in two weak ways. In several places, such as the resource info name and the patrol coin label, the test compares `label.text` with an expected string. That only shows the string was assigned. A label that is inactive, zero-sized or covered would still pass. In other places, such as the lost-levels popup, the enemy battle info popup, the boss tower stage and the invasion menu, the test opens the popup and moves straight on to clicking buttons. Nothing is asserted about what is displayed.

The same suite already has a helper for this, `JobsMercenaryTests.Shows(expected, label)`, used here for the patrol AP label and the invasion enemy name and trophy gold. I'm going to use it everywhere a value matters. I'll replace two of the bare `Assert.Equal(..., .text)` checks with it, and add calls for the values the tests skip today. Those are "Greenvale" on `UIResLevelsOccupied.titleLabel`, "Raider" on `BattleInfoUI.nameLabel`, "10" on the boss tower stage's `_levelApCostLabel`, "Lv.9" on the invasion HUD's `_leadershipLabel`, and "1" on the first `UIInvasionEnemyTeamBehaviour._indexLabel`. Reusing the existing helper keeps the visibility rule in one place, rather than copying partial checks like `activeInHierarchy` into each test. Those expected strings have to match the fixture data each test sets up, so I'll check each against its setup before relying on it.

To check the battle popup's name and still start the battle, I need to keep the popup in a variable. Right now `Popup<BattleInfoUI>(game).OnBattleBtnClick()` is one chained call, so I'll split it. The leadership check has to run on the HUD before `ClickLevel(6)` opens the menu. I fetch the HUD through `Shown<LevelPointInvasionHUD>`, which presumably already waits for it to appear. The boss tower check reads the stage component that the test already pulls from `BossTowerUI`.

The refresh countdown is the awkward case, because its text depends on the clock. After `ClickLevel(6)` I'll wait with `Frames` until `Menu()._invasionTimeRoot.activeInHierarchy` is true. Without that wait the label may not be filled yet. I can't hard-code the full string, since the seconds can tick between setup and the check. So I'll call `Shows` with the label's own current text, which checks only that it is visible. Then I'll add `Assert.StartsWith("00:29:", ...)` to pin the minutes to what 1800 seconds left should produce. This assumes the fixture puts 1800 seconds on that timer and that the countdown uses an hh:mm:ss format, so I need to confirm both in the setup and the menu code. If the harness were slow enough to cross a minute boundary the prefix would break. But with 1800 seconds the whole 00:29 minute is available, so it should hold.

Nothing outside these test methods needs to change. All of these fields are presumably already reachable from tests, because some of them (`_coinLabel`, `_nameLabel`, `_invasionRefreshBtn`) are used in this file today. I still have to check that `titleLabel`, `nameLabel`, `_levelApCostLabel`, `_leadershipLabel`, `_indexLabel`, `_invasionTimeRoot` and `_invasionRefreshTimeLabel` are public too.

What the tests should pin down is that each player-facing value is really on screen with the right text, at the moment the flow reaches it. The existing `Assert.Empty(game.Exceptions)` checks stay in place, so the flows still guard against runtime errors as well.